The basicSet methods in the ScriptView implementation, and in many other model classes, keep the previous value in a local variable with the same name as the field, such as scriptParts, function or table. The notification is correct, but a reader can easily take the argument to mean the field, which already holds the new value, and think listeners get the new value twice. Across the model classes the old value should be held under a name that clearly marks it as the previous value, so the notification code reads correctly. The behaviour stays the same.

In basicSetScriptParts, basicSetFunction and basicSetTable, the code copies the current field into a local, assigns the new value to the field, and builds an ENotificationImpl with Notification.SET, the feature constant, the local and the new value. If there is no msgs chain, that notification becomes the chain. Otherwise it is added to the chain. Because the local is read before the field is overwritten, the argument really is the old value, and the code works. The trouble is only that it reads badly. Without this., scriptParts looks like the field, and the field has just been overwritten. Anyone checking the notification, or copying the pattern, has to stop and work out which binding is meant, and a later edit that added or removed this. could quietly send the new value as the old one.

My fix is to rename each local to oldScriptParts, oldFunction and oldTable and to pass that name as the old-value argument. I keep the way the snapshot is taken, the order of assignment and notification, and how msgs is handled exactly as they are. I considered reading this.scriptParts again inline instead, but that cannot work, because the field has already changed by then. Moving the notification before the assignment would change the ordering that the callers (setScriptParts, setFunction, setTable and eInverseRemove) depend on. A plain rename is the smallest step that makes the intent clear, and it matches the oldUsageESet naming these classes already use.

The same shadowing appears throughout the model impl packages. It covers valueFilter in the column filter, localVariable in the featured attribute reference, rectangleSize in the shape, and viewAttributes and calculatedViewAttributes in the node, while sqlObject and usage in the consumption resource and upperLeftCorner in the shape use locals named after their types instead. I should give all of them the old-prefixed form in one pass so the convention is consistent. That includes setters and unsetters such as setUsage and unsetUsage, not only the basicSet methods. Other classes probably follow the same pattern and still need a look.

Nothing in behaviour should change, so the tests are about keeping the contract in place. For each reference, a listener attached to a ScriptView should receive a SET notification with the right feature ID. The old value must be the previous reference and the new value the new one. This should hold when the old value is null, and when a reference replaces an existing one. For the chained path, basicSet called with a null msgs should return the notification itself, and with a non-null chain it should add to that chain.